When the app relaunches itself with administrator rights, its command-line arguments are glued together with spaces. Any argument that holds a space, a quote or trailing backslashes, such as a path, reaches the elevated process split up or changed. Also, reading personnel details crashes when the OneCard install path is not in the registry, and the registry key opened to find that path is never closed. Arguments should survive the relaunch exactly, and missing data should mean no data rather than a crash.

The elevation helper builds ProcessStartInfo.Arguments by joining args with single spaces and starts Application.ExecutablePath with the "runas" verb. The elevated process parses its command line again using the Windows rules, so "C:\Program Files\x" comes back as two arguments, and embedded quotes or backslashes are changed. I quote each argument on its own and follow the standard rules: wrap the argument in double quotes, and emit backslashes as they are unless a quote follows. Before an embedded quote, a run of n backslashes becomes 2n+1 backslashes plus the quote. At the closing quote, a trailing run becomes 2n. An empty argument then comes out as "" and survives. Quoting every argument, even plain ones, keeps the code simple and does no harm. A test should round-trip args with spaces, embedded quotes, trailing backslashes and empty strings.

Separately, GetOneCardInstallPath returns null when neither registry view has the key. GetPersonnelExtendData then passes that null to Path.Combine, which throws. It should return null early, and callers probably already treat null as "no details". The RegistryKey returned by OpenSubKey is never disposed. I wrap the read in a using block so the handle closes after GetValue. Whether the base rsKey is disposed elsewhere still needs a look.